Integration tests that read the database or poll for background queue results repeat the same plumbing. Each one captures query results through a local variable and hand-writes its own bounded retry loop. Tests should be able to read a value from the server's database directly and share one bounded wait for queued work, so they stay short and consistent.

ServerFactory today only offers a WithDatabaseAsync that runs an action against a scoped DealerEvalServerContext and returns nothing. Callers that need a value work around this. They declare a local such as status or accounts, assign it inside the lambda, and return it afterwards. Polling is duplicated as well. UploadTests has a private WaitForAsync capped at 100 tries. EvaluationTests has its own inline loop capped at 50 tries that re-posts sync/down.

I'll add a generic overload of WithDatabaseAsync that takes a query returning Task<T> and returns its result. I'll also move WaitForAsync onto ServerFactory as a public static method, using the same 200 ms delay. The tries cap becomes an optional maxTries that defaults to 100, so the evaluation test can keep its 50. When the cap is reached, the method returns the last value it read instead of throwing. The test's own Assert then reports the real state. The callers in both test classes then shrink to one expression each, and the private helper in UploadTests goes away. The tests keep checking the same outcomes.